The UI test harness has two problems. When a test collects errors, the resulting AggregateException message hides what actually went wrong. And after the editor rebuilds its fields, a field can keep the focus and only lose it later, during the next test. Failures should be readable and tests isolated.

Ui.Run clears answers, errors and Messages, then runs the body. If any errors were collected, it throws an AggregateException built only from the list. That exception's message is the generic one, so a test report says nothing useful until someone digs into the inner exceptions. I want the collected messages joined with vbLf into the message itself, and the list kept as the inner exceptions. After every run, failed or not, the harness disposes the child forms and clears frmMain.ChildForms before setting done.

The focus problem is subtler. When the editor rebuilds its fields, the old ones are left without a form. The one that still holds focus loses it later, probably firing its leave handling in the middle of the next test. Disposing the forms does not seem to settle this. So I plan to show a throwaway form, give it focus, pump messages for a while, and dispose it before done.Set(). That forces the stale leave to happen inside the current test's cleanup. Clearing focus on each box would mean tracking down every box, which the harness cannot do in general. A test should check that an editor test followed by another sees no stray edits or errors carried across.